The project does not build. The partial class AppControl in namespace AppCtrl declares the same members in more than one of its files. For example, rcv_flag and PJ_Type appear both in the file that holds the LEO3 color-matrix code and in the file with the PM3 MK6+ commands, so the compiler reports duplicate definitions. Many files also import AppControl and Network_Library.CmdProc as if they were namespaces, although they are classes. I want the class to compile cleanly with each member defined exactly once and no behaviour changed.

In this file the partial AppControl declares a large block of state at the top. It holds the timing constants WAIT_TIME and WAIT_TIME_CMP, the receive state (rcvData, rcvLength, rcv_flag, rcv_status), the timeout timer, the trial counts, the LEO3 start addresses and lengths, a 512-byte NULL buffer, PJ_Type, and every LUT and matrix array (p1*, l2ip*, l2pro*, dataM0/M1/M2, their backups and _leo3 byte variants). Because the class is partial, any member that another partial file also declares is a hard error, and rcv_flag and PJ_Type are clearly declared twice. Scattering the state also makes it unclear which file owns it.

I could delete only the colliding members here. I'd rather take all of these declarations out of this file and out of the command file. Then the methods here keep only logic and use the shared fields through the class. Before I do that, I still need to check that every member I take out, including the constants like MG0_DATA_LENGTH and L2PROLUT_LENGTH and the _backup arrays, is still declared exactly once somewhere in the class, with the same type, static-ness and access. rcv_flag is static, and PJ_Type is a public auto-property typed AppControl.ProjectorType. A silent change to either would alter behaviour.

The other build errors come from the using directives. Lines like using AppControl; and using Network_Library.CmdProc; name classes, so they need to become using static imports so that nested types such as ErrorParam resolve. Imports of namespaces that probably no longer exist also need to go. The main test is a full build with no duplicate-member or unresolved-type errors, plus a quick run of a LEO3 matrix read to confirm that the shared arrays are still populated.